The fade-in in guialphalogos builds its alpha update with confusingly named throwaway variables: a local called Color that shadows the type, plus Color_a and GUITexture_color, which are assigned but never read. This makes a simple fade hard to read. It should read plainly, with the fade behaving exactly as it does now.

In the branch that fades the texture in, the code computes the new alpha as the current alpha plus 0.2f times Time.deltaTime. It copies the GUITexture color into a local named Color, which shadows the type name. It then uses chained assignments into Color_a and GUITexture_color. Nothing ever reads those two variables, so they are only noise. I'll keep the necessary copy-modify-assign step, since the color is a struct and changing .a on the property directly wouldn't stick. I'll name the locals alpha and color and drop the dead temporaries. The three GetComponent calls stay as they are. Caching the component would be a separate change, and I want the same calls in the same order.

The same pattern appears in guialphalogosBoss and in guialpha, which subtracts fadespeed times Time.deltaTime. I'll apply the identical cleanup there so the three scripts match. A test should show that alpha still rises by 0.2 per second while it is below 1 and that the else branch is untouched.